The theme code spells out every framework type in full: System.Drawing.Color on each colour field and signature, plus fully qualified reflection, globalization and IO names. The field list and helpers are hard to scan, and lines like the TryParse call and the nullable return of NameColor are long and noisy. I want the theme code to read with short type names, like the rest of the project is moving to, so the colour list and helpers are easier to review and extend. Behaviour must not change: same fields, same preset fallbacks, same parsing and colouring.

Today the theme class declares 32 public static fields, from Bg through ViewerRule, each written as System.Drawing.Color. Preset, Hex, TryParse, Readable and NameColor repeat the full name in their signatures and bodies. Apply walks typeof(Theme).GetFields with System.Reflection.BindingFlags and skips any field whose type is not typeof(System.Drawing.Color). TryParse passes System.Globalization.NumberStyles.HexNumber and CultureInfo.InvariantCulture, NameColor calls System.IO.Path.GetExtension and returns System.Nullable<System.Drawing.Color>. Nothing is wrong in behaviour; the file is just verbose, and the real content, the colour names and the logic, is buried.

The fix is to import System.Drawing, System.Globalization, System.IO and System.Reflection at the top and drop the qualifiers everywhere in the file. For the nullable return of NameColor I will use the Color? shorthand, including the cast on the null branch of the conditional, since Color? and Nullable<Color> are the same type. The alternative the code hints at, a using alias such as one just for Color, would tidy the fields but leave the reflection, globalization and IO names long, so plain namespace imports are the more consistent choice. Other files are getting the same treatment for drawing, regex and stream types, so this keeps the style uniform.

The main thing I have to check is name collisions, because the class has fields with short, generic names. Text is one: System.Drawing.Text is a namespace, but a using directive imports types, not nested namespaces, and inside the class the member lookup finds the field first, so Text still means the colour. Name, Info, Scroll, Border and Header likewise do not clash with types in the imported namespaces as far as I can tell. Color itself must resolve to one type only; System.Collections.Generic and the new imports do not add another Color, and this file does not bring in System.Windows.Forms. Path resolves to System.IO.Path, and FieldInfo and BindingFlags come from System.Reflection without rivals. The compiler will flag any ambiguity, so a clean build is the real check.

The reflection in Apply deserves a specific thought: it compares f.FieldType with typeof(Color). Since the short name binds to exactly System.Drawing.Color, the comparison is unchanged, every colour field still gets its ini value if it parses, otherwise its preset, otherwise Color.Empty. The summary comment about fields being found by name stays true.

Edge behaviour should be untouched: Preset still returns Color.Gray on any miss, TryParse still needs exactly six hex digits after trimming and leading '#', Hex still writes upper-case RRGGBB without alpha, Readable still darkens by 0.88 per pass, and NameColor still returns null for directories, for names without an extension such as "Makefile", and for unknown extensions. Nothing outside the file needs to change, since public field and method names and types are identical; callers using the fully qualified type keep compiling.

A test should pin down that after Apply with an empty ini every Color field on Theme equals the preset value for the chosen theme, that an ini override like "#102030" yields R 16, G 32, B 48, that Hex and TryParse round-trip, and that NameColor returns null for a directory, for "Makefile", and the configured colour for "a.tar.gz" when "gz" is mapped, regardless of extension case.